When a saved presort CSV is loaded, a channel whose quoted field contains a comma (for example "ARD, Das Erste") comes back wrong: its columns shift and the stored channel data gets garbled. Loading a presort should restore such channels with the same values they were saved with.

While loading a presort line, the code splits it on commas into Splits. It takes frequency and other columns from fixed indexes. Then it rebuilds the raw channel record from Naname(1) plus Splits(9) through Splits(19). A quoted name such as "ARD, Das Erste" is split into two pieces at index 9. Every later field moves one slot, so the rebuilt record comes out wrong. I only need to repair the quoted field at index 9. If Splits(9) does not end with a double quote, I join it with a comma to Splits(10). Then I use Array.Copy to move the rest of the array down one slot. That way the indexes after it line up again.

A real CSV parser would be cleaner, but this loader depends on fixed indexes all the way through. A local repair touches less. The repair handles only one embedded comma, and only in that one field. The last slot keeps a duplicate after the shift, which is harmless as long as the indexes up to 19 stay within range. I still need to check that.

The test should save and reload a channel whose name holds a comma. It should assert that the frequency column reads "11836" and that the stored record starts with the channel number and the intact quoted name.